UiTests and StartTests each keep their own private copy of the same button-click helper. The new game-server screen tests need that click too, and a third copy would only drift further. One shared way to touch a button should serve every test class.

Right now UiTests and StartTests each declare a private static Click(Component). Each one sends "OnClick" to the button's GameObject with DontRequireReceiver and then runs EngineHost.Frame(). The GameServerTests stall test will open a real view and press its buttons, so it needs exactly this behaviour. Since GameServerTests is a separate class, a private copy can't be reused. I could add a base class, but these test classes already differ: GameServerTests is IDisposable and about to become partial. Sandbox is the static class every test goes through anyway, so Click fits there as a public static. Each file then pulls it in with "using static Sandbox".

For that, Sandbox needs "using UnityEngine" so it knows Component and SendMessageOptions. I delete the private copies in UiTests and StartTests so the calls reach Sandbox's Click rather than the class's own copy, which would take precedence over the static import. The guild NPC test file also gets the static import, probably because it calls Click too. Behaviour must stay identical: one OnClick message, then one frame. The existing UI and start tests that click buttons should keep passing unchanged, and that is what I check.